A few things in the wheel round are wrong. Pressing Spin while the wheel is already turning starts another spin. The resting angle of a spin adds the starting angle instead of continuing from it, so the segment the wheel lands on does not follow from where it started. Picking a letter while the wheel shows SPIN AGAIN, DIVIDED BY TWO, BANKRUPT or DOUBLE SCORE adds that segment's internal code (10001–10004) to the score for each matched letter. These segments should score nothing. The round tests should hold all three behaviours in place.

The spin test now clicks Spin once, waits a flat 20 s and reads the wheel's z. That never checks whether the wheel has really stopped, and a second press would go unnoticed. In pencetSpin, the int overload of Random.Range sets the spin length at 5 to 14 s. I seed Random with 7, take Random.Range(5, 15) to learn the duration, then re-seed so pencetSpin probably draws the same value. I click twice and wait the duration plus 0.1 s, then read z. After 5 more seconds, z must be unchanged. If a second spin had started, the wheel would still be turning. The existing check that maps z to the "pil" segment name then runs on the stopped angle. pencetSpin needs an early return while `spinning` is set.

DoSpin now sets z to -(endAngle + startAngle). The fix is -(endAngle - startAngle), so the turn starts from startAngle. The doc example then gives -1470, not -1530. The segment test builds maxAngle to land on the middle of each code segment. Since startAngle now cancels with the opposite sign, the current z must be added rather than subtracted.

For scoring, cekJawaban adds scoreTarget for every matched cell. I guard that addition with scoreTarget < 10001 and keep the life and match counting as they are. The comment near the text mapping needs the same correction. The test runs after the segment loop, where the last segment is DOUBLE SCORE and the total is expected at 200. It picks the first letter of the word, which has to match at least one cell, and asserts the total stays 200. Under the old code it would jump by 10004 or more.